The page class Views_FreeController_eventBindingEdit, and several views like it, are full of casts that do nothing: a string literal cast to object when building tag helper attributes, and ViewData cast to ViewDataDictionary before it is handed to the partial tag helper. The code is noisy, it hides what matters, and it draws redundant-cast warnings. I want these casts gone across the affected views and helpers. Rendering must not change, and each partial (ScriptEditor, FlowEditor and the rest) must still receive the page's own ViewData, so keys like CultureTag stay visible inside it.

The page sets up two static TagHelperAttribute fields, __tagHelperAttribute_0 and __tagHelperAttribute_1. Their values are "../Shared/ScriptEditor" and "../Shared/FlowEditor", each wrapped in an explicit (object) cast. Further down, each of the two partial tag helper blocks assigns the page's ViewData to __Microsoft_AspNetCore_Mvc_TagHelpers_PartialTagHelper.ViewData through a cast to global::Microsoft.AspNetCore.Mvc.ViewFeatures.ViewDataDictionary. Neither cast changes what the compiler produces. The value parameter of that TagHelperAttribute constructor takes object, so a string converts to it implicitly. ViewData on a RazorPage<dynamic> is probably a ViewDataDictionary<dynamic>, which derives from ViewDataDictionary, so that cast is only an upcast.

The casts are noise, not a defect. They bury the parts a reader needs to see: which partial is named and that it shares the page's dictionary. They also trip redundant-cast analysis. I want to drop them without touching anything else in these lines. The Name assignment keeps its (string) cast on __tagHelperAttribute_1.Value and __tagHelperAttribute_0.Value, because Value is typed object and that cast is required. The AddTagHelperAttribute calls, the "view-data" attribute, RunAsync and the IsContentModified checks stay as they are.

The key point is that an upcast keeps the reference. The partial still gets this page's ViewData object itself, not a copy. Other views state that they depend on this, for example so that Title, MenuKey or CultureTag set on the page are visible in the partial. So removing the cast cannot change what the partial sees. I don't want to rewrite the blocks in some other way, such as building a fresh ViewDataDictionary for the partial. That would break exactly this sharing.

The same cleanup runs through other files, and some of those need more care than this one. In a dictionary wrapper, ViewData.GetEnumerator() is followed by "as IEnumerator<KeyValuePair<string, object>>" or "as IEnumerator". Dropping the as only compiles if the returned enumerator already has the right type. Where it does, the as was a no-op, and removing it also removes the theoretical path that returns null. Several Html.ElSelect calls pass (string)null. Once that cast goes, a bare null could bind to a different overload or become ambiguous. That still needs a look against the ElSelect overload set in each call. The ones with a trailing bool, with an event-handler string such as "appNOChanged", and with the shorter argument list may resolve differently.

Apart from that overload question, nothing here should alter behaviour. The attribute names and values, the partial names and the HtmlAttributeValueStyle.DoubleQuotes setting stay as they are. The page's use of ViewData["CultureTag"] is untouched. The only real risks are a compile error where a cast was in fact needed, or a silent overload switch. So I will build with redundant-cast warnings enabled and treat any new error or ambiguity as a sign to put that single cast back.

A test should render the event binding edit page and check three things. Both partials appear. Each receives the page's ViewData instance, with reference equality, so a key set on the page, such as CultureTag, is readable inside ScriptEditor and FlowEditor. The emitted "view-data" attribute and the partial names are unchanged. For the wider cleanup, one test should enumerate the dictionary wrapper, both generically and non-generically, and get the same entries as before. Another should render each changed ElSelect call and compare its markup with the previous output, which would catch any overload change.